In MatchPatterns, the accumulator for the pattern-match mean is named maxMatch, yet it holds a sum that is later divided by matchCount. A comment has to warn readers about this. The variable should be named for what it holds, so the scoring logic reads correctly without the warning. Computed scores must not change.

MatchPatterns loops over MaliciousPatterns. For every pattern whose match is above 0.5, it records the pattern name in seq.SuspiciousPatterns, adds the match to maxMatch and increments matchCount. It then adds Math.Min(0.5, (maxMatch / matchCount) * 0.5) to SuspicionScore, so the value is a mean and never a maximum. The name points the wrong way, and a comment sits there only to say "despite its name". Someone skimming the code could easily "fix" the sum into a Math.Max and quietly change the scores.

I'll rename the local to matchSum and cut the comment down to the one useful fact, that it is divided by matchCount to give the mean. Another option is to actually compute a maximum, but that changes scoring behaviour, and the task is only to fix the name. The variable is local to the method, so nothing outside it needs updating. The matchCount > 0 guard against dividing by zero stays as it is. An existing or new test that checks SuspicionScore for a sequence matching several patterns should give the same values after the rename.